In an online lobby, the host can press the Load Game button before the room is ready for a game to start, and the game scene then loads anyway. Loading should not start the game at that point. Players should first have to pick their colors. An online test should confirm this.

The online test currently creates a room with Lobby/CreateRoomBasicBtn. It waits until IsConnectedAndInRoom is true and checks HasCurrentGameBaseRules. Then it goes straight to Lobby/TakeColorBtn and the guest join, so nothing covers pressing load before colors are taken. The lobby's load handling, which lives outside this test, probably needs a guard: either refuse while no color is held, or keep the button inactive. Which one fits best still needs a look at the lobby code.

In the test, I first wait for the Lobby/Status text to start with "Joined to room". Being in the room at the Photon level does not mean the lobby UI has caught up, and clicking too early would make the check pass for the wrong reason. Next I click Lobby/LoadGameBtn, wait 1, and assert that GameObject.Find("PhaseTxt") is null, meaning no game scene appeared. The test then carries on to take a color as before, so the normal path still gets exercised afterward.